On Linux and macOS, the GUI picture utilities fail to load background images and their XML picture info. The paths they build contain Windows backslashes, so the files are not found and pictures come up missing or blank. Picture loading should work on any operating system, and Windows behaviour should stay as it is.

In this class, getPicture joins pictPath and pictureName and passes the result straight to new Bitmap. The other bitmap loader does the same with picFile, and loadPicInfo builds the .xml path before checking File.Exists. Path.Combine does not rewrite separators. If pictureName or picFile carries a backslash, for example from configuration or from callers that still hardcode one, the path is wrong on Unix. The Bitmap constructor then throws into the catch, or File.Exists returns false and picInfos never loads. In the sibling utilities I can pass "pages" as a separate argument to Path.Combine, because the backslash there is a literal. Here the names come from outside the method, so I normalise the finished string by replacing '\\' with Path.DirectorySeparatorChar.

On Windows that replacement does nothing. On Unix it is only a problem if a real filename contains a backslash, which is probably not a realistic case. A test should load a page picture and its XML info from a name that contains a backslash, and check that both are found on a non-Windows host.